When a server's windows are hidden, the hide call passes a bare 0 to ShowWindow, and its comment says "ShowWindow 0". Readers have to know the Win32 show codes to follow it. The call should name its intent, and hiding behaviour must stay exactly the same.

The toggle code clears FoundWindows and fills it through _EnumDesktopWindows with ServerWindowCallback. If the server's MainWindowHandle is non-zero, it copies the handles into the row's Tag and calls ShowWindow(WHnd, 0) on each one. Otherwise it shows the saved handles again with 5. The literal 0 works, but it hides the meaning. The project already has a WinAPI class, and its SW_HIDE is the natural name to use, so I'll pass WinAPI.SW_HIDE and change the comment to say SW_HIDE.

This only stays behaviour-neutral if WinAPI.SW_HIDE really is 0, as the Win32 constant is. I still need to check its declared value and type, and make sure it fits ShowWindow's parameter without a cast. The show branch and its comment still refer to 5. Giving that path a named constant is a sensible follow-up, but I'm keeping this step to the hide path. A test should confirm that hiding still makes every found window invisible, that the handles end up in Tag, and that toggling again restores them.